In the tree view models, the loops that build child nodes name their local variable `viewModelDocument`, even though it holds a reporting type or a reporting period, not a document. The misleading name makes the code harder to read. Each local should be named after what it actually holds, with no change in behaviour.

Inside the foreach over `Organisation.ReportingTypes`, each `ReportingTypeDataViewModel` is built in a local called `viewModelDocument`. The loop sets `ReportingType` and `OrganistaionId` on it, then adds it to `Children`. The reporting-type node does the same for `ReportingPeriodDataViewModel`, using the same misleading name. The name was probably copied from a document node. A reader now has to check the declared type to know what the loop builds. I rename the local to `viewModelReportingType` here and to `viewModelReportingPeriod` in the period loop. Other builders probably need the same check.

This is a rename of a local variable only. Assignment order stays the same, so `ReOpenPeriod` is still set after `ReportingPeriod`, as the comment there requires. `OrganistaionId` keeps its odd spelling. It is a public property that other code may bind to, so renaming it is a separate job. There is no new behaviour for a test to pin down. Existing tests on the child count and on the copied ids should still pass unchanged.